UI tests that type a value into a form's text box before moving on each carry their own copy of the same wait-then-type step. The copies differ: some wait only for the form to exist, others also wait until it is shown. The test helper that is meant to do this does not wait at all. If the form is not open yet, it reaches for a form that is missing instead of polling again. I want one shared typing step that waits until the form is open and visible, so every test, including the talep fişi test, can use it.

Today Ekran.Yazilir(Of T) returns a step that calls Yaz on whatever Form(Of T)() gives back and then returns True right away. It never checks for a missing or hidden form. That is probably why tests such as the talep fişi test do not trust it. That test builds its own numarayla helper: it looks up frm_TalepFisiGiris, returns False while the form is Nothing or not Visible, and then writes into txtEvrakNo. Other tests have inline lambdas that only check for Nothing. One other step calls Yaz directly with no guard.

I'll move the guard into Yazilir itself. The step returns False while the form is Nothing or not Visible, and only then calls Yaz and returns True. Then numarayla becomes two calls to Yazilir(Of TELVATRA.frm_TalepFisiGiris)("txtEvrakNo", …), and the helper goes away. I'm not just adding a Visible check to each copy, because those copies are the very drift that caused the mismatch.

Some callers only checked for Nothing, so the Visible check makes them stricter. A form that exists but is hidden now keeps the step waiting instead of typing into it. That should be right for typing. Each call site still needs a look to confirm its form becomes visible. The second frm_Parametre step in the başlangıç test used to type with no check at all. Calistir probably keeps re-polling a step that returns False, so that step should simply wait. The talep fişi test should still show exactly one "bulunamadı" message for the first number and the same lines read twice.